When I run the filter (select) on the scan-data history view with a termination angle beyond what a stored record holds, or when a record contains a value that isn't a number, the whole application fails instead of telling me what went wrong. Paging through the same data already shows a warning in these cases. I want the filter to behave the same way: show a warning with the error message, leave the application running, and show "筛选成功!" only when the filter actually completes.

Today the `select` command does everything inline. It clears `ScanDatas` and loads every `ScanData` row through `LS01Context`. It filters them by parsing each `DateTime` string against `StartDate`/`EndDate`, takes the current page of 100, and sets `MaxPageCount`. It then turns `SelectInitialAngle` and `SelectTerminationAngle` into indices over half-degree steps, offset by 45, and `AnglesResolution` into a step of at least one half-degree index. For each record it splits `Data` on spaces and walks from the start index to the end index. It keeps the record if any value falls within `Minnum`..`Maxnum`, and it rebuilds `Data` from only the visited values. At the end it shows the success message through the dispatcher. Nothing in this path catches an exception.

Several steps can throw. `listdataarray[j]` goes out of range when a record's `Data` has fewer entries than the chosen termination angle needs. The same happens if the angle settings produce a negative start index. `Convert.ToInt32` throws on any token that isn't an integer. `DateTime.Parse` throws on a malformed stored timestamp, and the database access itself can fail. Any of these escapes the command delegate and probably reaches the application as an unhandled exception. The page-change path probably already catches these and reports them, which is the behaviour I want to match.

I'll wrap the whole body of the command in a single try/catch. In the catch I'll show `IXRALIN.资源.MessageBox.Warning(ex.Message)`. The success message stays inside the try, so it appears only when every step has finished. I considered checking bounds inside the inner loop and skipping bad records quietly. That would hide a real mismatch between the angle settings and the stored data, and it would treat this path differently from page changes. It also wouldn't cover parse or database failures. One catch around everything keeps the fix small and consistent, and a short comment above it will say why it's there.

There are some edge cases. `ScanDatas.Clear()` runs first, and records are added one by one, so if an exception hits partway through, the list shows whatever was added before the failure. I'm not changing that, but I need to keep it in mind when I read the results of a failed filter. The warning is shown directly, not through `Application.Current?.Dispatcher.Invoke` like the success message. That should be fine if the command runs on the UI thread, but I should check how `BaseCommand` invokes its delegate. `ex.Message` is the raw framework text, so the user will see something like an index or format error. That is about the same level of detail the page path probably gives.

Nothing else needs to change for this fix. The filtering logic, the paging arithmetic and the angle-to-index conversion all stay exactly as they are, just one level deeper inside the try block.

A test should cover three cases. First, a record whose `Data` has fewer entries than the termination-angle index: filtering should show a warning, not show "筛选成功!", and leave the application running. Second, a record containing a non-numeric token should also give a warning. Third, with well-formed records and angles within range, the same records as before should be kept, with their trimmed `Data` and `MaxPageCount`, followed by the success message.